Many MonoBehaviour scripts, including Credit, contain leftover boilerplate. There is an empty public virtual Main() that nothing calls, and some classes also have an empty public constructor. This is noise that confuses readers and hints at a lifecycle Unity does not have. Please clean it out across the scripts without changing behaviour.

Credit declares an explicit empty constructor and an empty virtual Main(), and neither does any work. Unity never calls a method named Main on a MonoBehaviour, so it is dead code. The empty constructor only duplicates the implicit default one, so removing it changes nothing. Unity also warns against putting logic in MonoBehaviour constructors, so nobody should be taught to use one. The GUI drawing and the hasFinished, lyricsStyle and thanksStyle fields stay exactly as they are.

I could mark Main obsolete instead of deleting it. But it is public virtual, so first I need to look for overrides or callers anywhere in the project, for example a subclass or a SendMessage("Main") string. Unless I find one, deleting is cleaner. The same pattern appears in UFOMove, Start, Move, Quit, CarAI and many other scripts, so I remove it everywhere in one sweep. For a test, the project should compile and the scenes should run as before, with the credits still rendering.